The Android hardware back key ignores the app's screens. When a screen shows its own back button, pressing the device back key should act like tapping that button. On screens without one, the key should leave the app as Android normally does. Right now users who press back can exit unexpectedly or get nothing useful.

Today this activity does not override OnBackPressed, so the key probably falls through to the default Android behaviour and ignores the screen's own navigation. The current screen's logic is reachable through ClientHelper.Instance.GetCurrentLogic(), and that logic already reports whether its page has a back button via getPageHasBackButton(). It also handles taps through clickAction, keyed by widget name, with WidgetNames.DEFAULT_WIDGET_BUTTON_BACK naming the back button. The simplest faithful mapping is to send the back key through that same path, so screen-specific back handling stays in one place and is not duplicated here.

ClientHelper.Instance may be null early on, and the current logic may be null too. In those cases, or when no back button is shown, I call base.OnBackPressed. The click runs through AsyncHelper.RunAsync, which probably keeps the logic's work off the UI thread, the same way normal taps are run. Passing null as the sender still needs a check that clickAction tolerates it. A test should confirm that pressing back on a screen with a back button triggers the back click and does not finish the activity, and that the activity finishes on other screens.